The m_Operation property on ChangeDirection is typed as an enum nested inside ChangeDirection. The operation enum is meant to be one shared type in the BrareLor.Runtime.Common namespace, used by the other Change* wrappers such as ChangeScale. ChangeDirection should expose that shared type so callers can pass the same value to any of these wrappers without converting it.

Today the m_Operation getter adds the runtime field offset of NativeFieldInfoPtr_m_Operation to the object pointer. It then dereferences that address as ChangeDirection.Operation, and the setter writes through the same pointer type. The value sits inline in the native object, so only the pointer's element type decides what callers see. ChangeScale is moving to the shared Operation type in the namespace, and ChangeDirection needs to do the same or the two wrappers disagree about the type. I change the property type, the getter's cast and the setter's cast to global::BrareLor.Runtime.Common.Operation. The offset arithmetic stays the same, and there is still no write barrier and no wrapper.

This is only correct if the shared enum has the same underlying size and member values as the nested enum. Otherwise the inline read and write would take the wrong width, so I need to check its declaration. I also need to look for any remaining uses of ChangeDirection.Operation, and decide whether the nested enum should be removed. A test should set m_Operation on a ChangeDirection, read it back, and confirm the value round-trips and matches the same named value used by ChangeScale.